When a hub command is forwarded to the source computer and that machine answers 404 Not Found, the command fails with an error instead of being recorded as rejected. A 404 should be treated like a 400, so the hub shows a clear rejection with the returned message and saves it.

In HubCommandExecutor, a missing target already yields a "rejected" result with the message "来源电脑不支持此操作". Otherwise the body is deep-cloned and passed to the local call. The catch filter only turns an HttpRequestException with status BadRequest into a rejected result, with the message cleaned to 600 characters. Any other status, including NotFound, escapes the block. Save(id, result) is then skipped, and the caller probably sees a failure rather than an outcome. A 404 from the source machine most likely means the endpoint or resource does not exist there. From the hub's point of view that is a rejection of the command, not a transient fault.

I'll widen the existing filter with an "is BadRequest or NotFound" pattern. That reuses the same message handling and saving path, and I won't add a separate catch. Other statuses, such as 5xx, should still propagate, since they may be worth retrying. A test should check that a 404 yields outcome "rejected", that the cleaned message is kept, and that the result is saved under the id. It should also check that a 500 still throws.